Adding a network URL freezes the player window: while it checks whether the address responds, the UI stops responding for up to five seconds. The window should stay usable during that check, and a reachable URL should still be added to the playlist as before.

Both handlers that add a network URL call GetWebStatusCode with a 5000 ms timeout directly on the UI thread. The existing comment says it plainly: the caller waits up to 5000 ms for the server. During that wait WPF cannot pump messages, so the window stops repainting and ignores input. The check itself is a blocking call that returns a bool. I'll keep it and move it to the thread pool with Task.Run, awaiting the result. The handlers already use await, so they are probably async. Because the await resumes on the UI context, the following mediaFileList.AddMediaFile call still runs on the dispatcher thread. I also need to rewrite the comment so it describes the new behaviour.

Rewriting GetWebStatusCode as a true async HTTP call would be cleaner, but it is a wider change than this fix needs. One edge case: the user can now act during the wait, so a second add can start before the first finishes. The empty or null early exit stays as it is. A test should confirm that AddMediaFile runs on the UI thread and only for URLs that answer.